Audit trail lookups for a cylinder mix up IDs. The access branch of the union returns the access row ID, not the audit trail row ID. Access entries for the locking system then fail to match their audit trail records, or match the wrong ones. They should resolve to the correct audit trail entries.

The query builds a derived table ATg as a union. The cylinder/group branch yields audit trail item IDs for a cylinder system tag and side. The second branch selects from AuditTrailTable joined to AuditTrailAccessesTable for the given LockingSystemUniqueID. The outer query then LEFT JOINs AuditTrailTable on ATt.AuditTrailRowID = ATg.AuditTrailItemRowID. In the access branch, AuditTrailItemRowID is filled from ATa.AuditTrailAccessesRowID. That is a key into the accesses table, not an audit trail row ID. So the outer join compares unrelated key spaces. It produces nulls or matches the wrong rows.

The fix is to project ATa.AuditTrailRowID in that branch. The branch already reads from AuditTrailTable, so the right key is at hand. The join to the accesses table and the LockingSystemID filter stay as they are. A test should seed an access audit record whose AuditTrailRowID differs from its AuditTrailAccessesRowID. It should then confirm the query returns that exact audit trail row. The cylinder branch I still need to check for a similar mismatch.